The backup service repeats the 512 MiB size cap and the 1 MiB chunk size as inline arithmetic in several checks: download offset validation, the `bytes` and `fileBytes` limits on status records, and the maximum base64 length of a downloaded chunk. Other checks in the same class already go through the named limits. If either limit changes, these copies would quietly fall out of step. Every check should use the same single definition of the size cap and chunk size, with no change in behaviour today.

Right now the download request check rejects an offset that is `< 0`, `>= 512L * 1024 * 1024`, or not a multiple of `1024 * 1024`. The completed and restore status parsing caps `bytes` and `fileBytes` at `512L * 1024 * 1024`. The chunk reader limits the `data` text to `(1024 * 1024 + 2) / 3 * 4` characters. The nearby comment already describes the chunk rule in terms of ChunkBytes, so the class probably has `ChunkBytes` and `MaxBytes` members that the rest of the chunk logic uses. I still need to confirm both exist and hold 1 MiB and 512 MiB. If they don't, these literals could diverge from them the moment either is tuned.

The fix is to swap each literal for `MaxBytes` or `ChunkBytes`. Adding a second set of constants, or a helper method just for these expressions, would be more than the problem needs. I need to check the types. `MaxBytes` has to work in a long comparison and as the upper bound argument to `Integer`. The offset modulo works with `ChunkBytes` as an int. The base64 length has to stay an int for `Text`, so `ChunkBytes` should be an int. If it is a long, that expression needs a cast.

The values don't change, so behaviour should be identical. Tests should pin that down. An offset of 3145728 is accepted and 3145729 is rejected. An offset of exactly the cap is rejected and the last chunk boundary below it is accepted. A `bytes` value one above the cap fails. A `data` string of 1398104 characters passes and one character more fails. Those tests would also catch any later change to the constants that breaks these checks.